The login error handling in the authentication presenter still branches on the old `LoginErrorReason` names. The enum's members are being renamed to say more plainly what happened. This code needs to follow those names so it keeps compiling and each error still shows the same alert or view.

Right now the presenter checks `loginError.Result` against `InvalidCredentials`, `PasswordNeeded`, `UnexpectedPasswordRequired` and `ServerError`. Each one leads to a fixed response: the invalid-password alert, the password input, the recover-password view, or the unexpected-error alert. The enum is probably being renamed elsewhere to `InvalidPassword`, `UserHasPassword`, `UserHasNoPassword` and `UnhandledError`, so these comparisons stop compiling. I keep the if/else chain and each branch body as it is and only swap the member names. A switch would also work, but it is not needed for a rename.

The main risk is mapping a branch to the wrong new member. "Password needed" means the user has a password, so it pairs with `UserHasPassword`. "Unexpected password required" pairs with `UserHasNoPassword`, which leads to recovery. The calls to `metrics.LogInWithEmail` are unchanged, but they log the enum value, so logged names may change and still need a look. Other code that uses these members, such as serializers, tests and analytics, also needs checking. A test should check that each reason value produces its intended view or alert.